A support-section view builds its status card and icon badge with brushes that carry an explicit cast to Brush, even though a SolidColorBrush is already a Brush. The redundant casts add noise and trigger analyzer warnings. Remove them and keep the rendered colours, the IsEscuro theme selection and the layout exactly the same.

The status card Border sets Background and BorderBrush to new SolidColorBrush instances built from hex strings through ColorConverter, picking "#1B2144"/"#EEF0FF" and "#2E3566"/"#DADEFB" depending on ArtemisTheme.IsEscuro. Further down, the icon box Border's Background is a SolidColorBrush whose alpha is 42 in dark mode and 28 otherwise, with RGB taken from color. Each of these expressions is wrapped in a (Brush) cast. SolidColorBrush derives from Brush, so the implicit reference conversion already applies and the cast does nothing. It is only clutter.

I'm dropping just those three outer casts. The (Color) cast on ColorConverter.ConvertFromString stays, because that method returns object and the cast is required. The (byte) casts inside Color.FromArgb also stay, since they make the conditional's type byte. Nothing changes at runtime, so no new test is needed. Building the view and checking both theme modes should show identical colours. Other places in the file that use the same cast pattern probably deserve a look as well.